When an Access form or control event opens an InputBox, the grading code cannot find it as a message box. Asking for all message boxes, or for the message boxes owned by a window with a given caption, returns only plain message boxes, so a pending input box stays open. Checks that clear leftover message boxes then leave it behind, and it can block the rest of the run. Message-box lookup should also return input boxes, oldest first as now, so that closing them, which cancels an input box, works for every dialog Access has open.

Today both message-box lookups, FindMessageBoxes and the overload that filters by owner caption, call FindDialogs(false). FindDialogs takes every "#32770" window and keeps those that still exist and whose "has an Edit child" test matches the flag. With false, any dialog that has an Edit child, which is the sign of an input box, is left out. So an input box is invisible to every caller that goes through the message-box API, even though it is the same kind of window and can be dismissed the same way.

I want the message-box lookups to return all dialogs while the input-box lookups stay strict. One way is to add a separate helper that skips the Edit check. Making the parameter a nullable bool is simpler: null means "no filter," and true or false keep their current meaning. The input-box paths still pass true, so their results do not change. The message-box paths pass null. Wrapping each dialog in MessageBoxWindow should be fine for an input box too, since closing it just cancels it. I also need to make sure the Exists check still applies when the filter is null. The new condition short-circuits on null before it calls FindChild, so that costs nothing extra.

Edge cases: when no "#32770" windows exist, the result is still an empty sequence, and OrNull still turns it into null. The owner-filtered overload keeps its handle set and Where clause as they are. Only the source list gets wider. The class summary and the summary on FindMessageBoxes should say that input boxes are included and that closing one cancels it, so callers know what to expect.

For tests, I want a case where an event opens an input box. The message-box lookup should return it, and after it is closed, CMEXT.FindInputBoxes() should return null. I also want to confirm that FindInputBoxes still ignores plain message boxes. Callers that count message boxes may now see one more when an input box is open. That probably needs a look wherever counts are asserted.